The `AtomicContext` parameter on `ISendMessagesTo.SendAsync` and its Event Hub implementations is named in PascalCase, the same as its type. This breaks C# parameter naming conventions, is confusing to read, and leaks into named-argument calls. Rename it to camelCase throughout.

At present, `SendAsync` on the `ISendMessagesTo<TDestination>` interface declares its last parameter as `AtomicContext AtomicContext`. Both `EventHubSender` and `EventHubPartitionSender` copy that declaration. Inside `EventHubSender.SendAsync` the value is passed straight on to the partition sender, so the parameter name shadows the type name in that body. The code compiles, but it reads badly, it goes against the camelCase rule for parameters, and analyzers probably flag it. I rename the parameter to `atomicContext` in the interface, in `EventHubSender`, and in `EventHubPartitionSender`, and update the one forwarding call.

Parameter names are not part of the signature, so the implementations would still satisfy the interface if only some were renamed. I change all three anyway so the interface and its implementations stay consistent. The rename only breaks callers that use named arguments such as `AtomicContext:`, so I still need to search the project for those and for any other implementers of `ISendMessagesTo`. Behaviour does not change, so no new test is needed. The existing send tests should keep passing.